When a report is bound to an XMLDataSource, a calculated field such as "=Price*Qty" does not work. The XML fields are not in the report's field collection, so the expression cannot see them. The expression should read XML fields by name the same way a bound TextBox does, and compute the same results as it would on a DataTable.

The expression lookup asks the report two things: whether a name exists, and what its value is. The existence check returns false as soon as the name is missing from Fields. The value getter relies on the Fields collection too. With an XML source the XML nodes are not in that collection, so "=Price*Qty" finds nothing. Bound controls already get around this. When IsXmlSource is set they are cached even with index -1 and read through DataBinding.GetFieldValue by name. I follow the same route. For an XML source I treat the name as existing when GetFieldValue returns non-null, and I return that value when the name is not in the collection. Rebuilding Fields from the XML would reach further than this needs.

Two other things follow from this. The control cache must no longer keep an "=" DataField as an XML name, or the section would try to look up the expression text itself. Also, XML values arrive as strings, so the expression engine's arithmetic has to parse numeric text as double before its IsNumeric check. A test should run "=Price*Qty" over two XML lines and expect 10 and 4.5.